When a synced sale has more detail lines than fit under one VENTAS header (the tests use more than 9999), the sync is supposed to open a continuation header and keep inserting the remaining lines there. Today that continuation header is never created correctly, so the overflow lines are lost or land in the wrong place.

The continuation header should be a proper new VENTAS row. It needs the next sale number and the original sale's seller and payment condition, plus the value the device sends for the last field. The remaining lines must then attach to that new sale.

The continuation header is built as one T-SQL batch in sql_NUEVACABECERA. The batch declares its working variables, fills them from the previous sale and inserts into VENTAS. It sets @NUMVENTA but never declares it, so the batch fails. The insert also wraps the number as '''' + @NUMVENTA + '''', which would store literal quote characters even if the variable existed. It refers to @cond, which is declared nowhere, instead of the @CODCONDICION it just computed. The last value, @t, is never bound on the SqlCommand.

After the insert, the code looks up the new CODVENTA in PRESUPUESTOVENTAS by FECHAPRESUPUESTO. That table holds quotes, not sales, so CODVENTA_AVENDER points at something unrelated.

I'll declare @NUMVENTA as varchar(20) next to the other variables, insert it directly and use @CODCONDICION. I'll bind @t from leerlinea[10], with an empty string when it is null, the same way @7 is handled. For the lookup I'll query VENTAS by FECGRA, ordered by CODVENTA descending, to get the row just written. A second FECGRA-ordered query is less reliable when two sales share a timestamp. The same fix is needed in the other sync path that builds this header. Its declare list also lacks @NUMVENTA, and its lookup filters on a date truncated to ten characters. I also still need to check that leerlinea[7] really carries the FECGRA value the insert writes. Otherwise the lookup returns 0 or an older sale.

A test should send a sale with 10001 lines. It should then check that the original sale keeps 9999 detail rows and the new sale gets the remaining two. The new header should carry NUMVENTA "3002", the original seller and condition, and the expected value for @t, probably the NROTIMBRADO column. It should also check that the device gets back only the original sale number as sent.